The retail bill page's Save web method is recorded in the bill operation log as a modification, although it saves a draft bill. The operation log should record it as an addition, the same way the other bill pages' Save methods should. The page's column visibility configuration also does not compile, because it uses DatafieldStatus names that do not exist. It should use the names the enum defines so the page builds again.

Save on the retail bill page carries BillOperationLog(BillOperationType.Modify). Saving a draft is really the creation of a bill, so the log entry should be BillOperationType.Add. The sibling bill pages have the same Modify tag on their Save methods, and I am changing them alike so the log stays consistent across bill types. In the column-permission block, type 1 passes DatafieldStatus.True for both arguments and type 2 passes DatafieldStatus.False and DatafieldStatus.True. Those members don't match the enum. Other pages use Show, Hide, Hiddened, Readonly and Normal in the same spots. I map True to Visible and False to Hidden, which keeps the meaning: type 1 shows the column and type 2 hides its first status while the second stays visible. Any other type value still adds nothing.

The file imports both System.ComponentModel.DataAnnotations and the FrameWorks validation namespace, so ValidationException is probably ambiguous. I alias it to the FrameWorks one, as I'm doing elsewhere. A test should check that a Save call logs Add, and that types 1 and 2 produce Visible/Visible and Hidden/Visible configs.